Running the tree-code check in CheckByCode fails or misbehaves when no SQL filter has been set, because an empty SqlFilter produces broken query text. It also sometimes leaves the database connection open on certain paths. The check should work with no filter and always release its connection.

CheckByCode builds its queries with SqlFilter, and when that property is blank the resulting condition is probably malformed. Defaulting it to " (1=1) " keeps every downstream concatenation valid without touching each query site. I only do this when SqlFilter.Trim() is empty, so a real filter passes through unchanged. A null SqlFilter would still throw on Trim, so I should check how the property is initialised.

At the end of the method, the branch where tPBM is non-empty calls CheckForUnendedToEnded without closing tDal first. Because that method likely opens its own THRDAL, the outer connection is held for the whole recursion up the parents. The outer if also has no else, so that path never closes tDal at all. I close tDal before recursing and add an else that closes it, so every exit releases the connection. A test should run the check with an empty filter and confirm it completes. It should also confirm the connection closes on all three end paths.